The sample, simulation, battery, alert, lock and erase calls in the Dormelia device class pick their command opcodes by casting members of a `CMD` enum to a byte at every call site. The enum names are inconsistent: some use underscores and some don't, and several don't match what the command actually is in the device protocol (the lock/unlock call is really the password command). Each call should name its opcode in one consistent style that matches the protocol naming. The bytes sent to the device and the behaviour of each method must stay exactly as they are.

Each of these methods follows the same pattern. It builds a payload (`CmdData`, or `new byte[0]` in `GetVBat`), calls `ExecuteFunction((byte)CMD.SOMETHING, payload, ref RespData)`, hexprints the response and then parses it. The only thing tied to the opcode is the first argument. That argument is always an enum member cast to byte, so `ExecuteFunction` probably takes a plain byte, and the enum adds little beyond a name. The names themselves are uneven. `GETSIMULATESAMPLES_ENABLE` sits next to `SAMPLE_STREAMING_ENABLE`. `SIMULATETEMP` abbreviates where its neighbours don't. `LOCK_UNLOCK_DEVICE` describes how the command is used rather than what it is.

I want every call site to refer to a byte-typed named constant in a single `CMD_` style, so the cast goes away. The names should follow the protocol: `CMD_CURRENT_SAMPLE`, `CMD_STREAMING_ENABLE`, `CMD_SIMULATE_SAMPLES_ENABLE`, `CMD_GET_SIMULATE_SAMPLES_ENABLE`, `CMD_SIMULATE_SAMPLES`, `CMD_SIMULATE_TEMPERATURE`, `CMD_GET_SIMULATE_TEMPERATURE`, `CMD_SAMPLE_FRONT_END`, `CMD_SAMPLE_BUFFER_INFO`, `CMD_VBAT`, `CMD_ALERT`, `CMD_PASSWORD` and `CMD_ERASE_DATA`. I could just tidy the enum's member names, but that keeps a cast at every call. Constants typed as byte let the call read as what it is. They also make it easy to keep every opcode in one definition alongside the other commands, wherever those end up living. I need to check where the existing command codes for the rest of the device API are defined and put these next to them, rather than starting a second list.

The main risk is values. Every new constant must carry exactly the byte the corresponding enum member carried. Renaming `GET_FRONT_END` to `CMD_SAMPLE_FRONT_END`, `GET_ALERTS` to `CMD_ALERT`, or `LOCK_UNLOCK_DEVICE` to `CMD_PASSWORD` makes it easy to pick up the wrong number while copying. I will cross-check each value against the enum before touching the enum itself.

`CMD_PASSWORD` is shared by three methods: `GetLockStatus`, `LockDevice` and `UnlockDevice`. They differ only in the payload. `GetLockStatus` sets `CmdData[0]` to 0 and `LockDevice` sets it to 2. `UnlockDevice` writes the encoded password starting at offset 1 after the leading byte. That subcommand byte stays exactly as it is, so only the opcode reference changes. I will leave the argument order, the `hexprint` tags and the response parsing in every method alone.

Other parts of the class, and probably other files, still use `(byte)CMD.…` for commands outside this group. Those need the same treatment so the class doesn't mix two styles. Once nothing references the enum, I can remove it. If something outside the device class uses it, it may need to stay for a while, and that needs a look before deleting. Any tests or tools that name the old enum members will have to follow as well.

For testing, the useful check sits below the public API. With a fake transport that records the outgoing frame, each method should send the same opcode byte as before. For the three password calls, the test should also pin the first payload byte (0 for status, 2 for lock) and the password bytes from offset 1 for unlock. A second check should compare each constant's value with the old enum value, as long as both exist, so that a transcription slip fails the build instead of surfacing as a device that ignores the command.